The town screen test helper that clicks a dialog button breaks when one dialog opens on top of another. It locks onto whatever dialog is current first and can click a stale or hidden button. The test should click the dialog that remains once the earlier one closes.

Right now ClickDialog waits until common.IsOpenDialog() is true. It then looks up "Anchor/" + button on common.CurrentDialog once and keeps that GameObject. After that it waits only for that object's Collider to become enabled. When a second dialog is opened over the first, it probably waits for the first to close. The helper may grab the button from the first dialog, or find nothing at all, and never re-checks. So it can end up clicking the wrong object, or fail with a null reference from Find.

I want to fold the whole lookup into the RunUntil predicate. Each tick it re-reads CurrentDialog, finds the button with a null-conditional, and requires the object to be activeInHierarchy with its collider enabled. The found object goes into a captured local that is then passed to UICamera.Click. A missing button then just means "keep waiting" rather than an exception. A test should cover a stacked-dialog sequence and confirm that the click lands on the dialog left standing.